Two problems in this logic data object. First, once the Keywords array has been read, it never reflects later assignments to KWID1 through KWID5, so callers see stale keywords after editing them. Second, when the object is initialised from a null data-access object, the code meant to leave all fields at their defaults instead throws when it reaches the published-group check, and the exception only gets logged. Keywords should stay in step with the five fields, and a null data object should initialise quietly with defaults.

The Keywords getter builds its array from KWID1..KWID5 only when m_Keywords is null, and the comment admits that later assignments to the KWID fields do not affect it. That is the staleness callers hit. I don't want to hunt down every KWID setter to clear the cache, since that spreads the invariant across five places. It is simpler for the getter to compare each cached slot with its backing field, m_KWID1 through m_KWID5, and rebuild when any reference differs. That depends on the cached array always holding exactly five entries in field order, which the tabList construction appears to do, though I should confirm nothing else assigns m_Keywords with a different shape. The comparison is by reference, and that is what I want. A field set to a new object triggers a rebuild even if the values are equal. A field set to null also differs from a cached non-null entry.

In the initialiser, the field assignments are already guarded by if (_daObject != null). The PublishedGroupIds and BinIds blocks sit outside that guard, so a null object dereferences and throws into the catch. I'll add the null check to both conditions rather than moving the blocks inside the existing guard. That keeps the diff small and leaves the ordering alone. The BinIds block also uses _daObject.ID.Value, and that is reached only once _daObject is non-null. I'll update both explanatory comments so they describe the new behaviour.

Tests should pin down three things. Reading Keywords, then assigning KWID3, then reading again should return the new keyword in position 2. Two reads with no intervening assignment should keep returning the same contents. Initialising from a null data object should log nothing and leave the published group IDs and bins at their defaults.